Opening or printing several selected documents goes wrong in a few ways. If one selected document can't be found, everything after it is silently dropped. When several RP reports are printed together, any non-RP documents in the same selection are never produced. Several text reports opened together end up in one HTML file. A footer position from an earlier document can leak into the next one. A client's custom logo isn't applied when the case of the file name differs. A print failure closes the wait window from the wrong thread and never tells the user what went wrong. Every selected document should be handled independently and correctly.

Right now each RP loop over the selected items fetches the document with ObterDocumento, marks it as read with AtualizaSituacaoDoc, changes StateImageIndex to 2, and only after that checks whether doc is null. When it is null, it does a plain return. That means a null document is sent to the status update, and every item after it in the selection is dropped without any message. I want to check for null right after fetching and use continue. A missing document then costs only itself, and nothing gets marked as read for a document that doesn't exist. The text-report loop has the same return, and it gets the same fix.

The merge path and the per-item path are currently an if/else. When the merge branch runs, the else never does, so TX or RE items selected alongside several RP reports simply disappear. I'll turn the else into a block that always runs. Inside its loop, it will skip RP items exactly when the merge would already have taken them, using the test REs > 1 and _imprimir and an "RP" tag. I prefer this to copying the TX/RE handling into the merge branch. It keeps a single place that renders non-RP documents, and the skip condition has to stay in step with whatever condition chooses the merge. The merge path also has to Trim _documento when it builds the PDF path, as the per-item path already does. Otherwise a document number with a trailing space points at a file that isn't there.

var_randN_w is created once, before the loop. Every HTML file in a selection therefore gets the same name. The StreamWriter opens in append mode, so two text reports are written into one file and both viewers show the combined text. I'll draw a new number for each item. I'll also wrap the writer in using, so a failed write can't leave the file handle open. On the footer side, _posicao_rodape is set only when usuCli has a Nome_Rodape, so a document without one inherits the position from the previous document. It should be set back to null in that case.

The logo substitution finds the logo with texto.ToLower().IndexOf but swaps it with the case-sensitive String.Replace. With HTML that says "LAB01.gif", the lowercase search finds it and then nothing changes. Strings.Replace with CompareMethod.Text matches the detection. This probably needs the Microsoft.VisualBasic namespace imported in the file, and I need to check that.

In the background print worker, the catch calls waitForm.Close() from the worker thread. That is a cross-thread UI call, and it also swallows the exception. RunWorkerCompleted already closes the wait form on the UI thread. So the catch should only cancel and store ex.Message in e.Result, and the completion handler should show it in a MessageBox titled "Erro" when it is set.

Tests should cover the following. Opening a selection with an RE and a TX document produces two viewers with the right titles. Both items show state 2, every row in DOCS is "L", and there are two separate HTML files, one with only the TX text and one with the RE content. Printing RP documents whose number has a trailing space must still find the PDF. Printing a mix of RP and TX documents together must produce the TX output as well as the merged PDF.